The subject tree shows subjects to users who are not actually listed on them. A user code that is a substring of another user's code (for example "12" inside "123") matches that subject's browse or edit list. Only subjects where the user is an exact entry should appear.

The query behind the subject tree filters SubjectInfo with BrowUserCode like ',%' + @UserCode + '%' and the same test on EditUserCode. That pattern only needs a leading comma somewhere before the code and then the code anywhere after it. So a short code matches inside a longer code, or even across entries. The stored lists are probably comma-separated user codes that start with a comma, but I can't count on a trailing comma being there. I'll wrap each column as ',' + column + ',' and match against '%,' + @UserCode + ',%'. That forces a whole-entry match whether or not the leading and trailing commas are stored. Splitting the lists in C# after the query would need far more change.

The all-users clause ',%所有人员%' stays as it is. The parameter binding and the tree-building code after the query also stay the same. One edge case: a NULL column makes the concatenation NULL. That row then falls out, same as with the old LIKE. A test should check that code "12" does not see a subject listed only for "123". It should also find the user at the first, middle and last position of the list, on both the browse and edit columns. Other pages probably use the same substring pattern and are worth a look.